The button wobble animation ignores the scale a button was given. Any button not at unit scale snaps to roughly 1 as soon as the wobble starts and pulses around that size. The wobble should instead pulse around each button's own original size, so buttons scaled differently keep their layout.

Right now the coroutine starts from Vector3.one and writes absolute values to localScale every frame. It sets x to 1 + (1 + sin)/2 · size and y to the same with cos, and z stays at 1. A button authored at 0.5 or 2 is therefore forced into the 1.0–1.04 band, and its z is reset to 1. The script already uses an originScale value, which probably holds the starting localScale, so the fix is to base the animation on that value instead of on one.

I'll seed scale from originScale so z keeps its original value. I'll also multiply the existing oscillation factor per axis by originScale.x and originScale.y. That keeps the relative swing of 1.0 to 1.04, which I'll note in the comment. Multiplying is better than adding an offset because the wobble then stays proportional on both large and small buttons. I still need to check that originScale is captured before the loop starts. If it is read after some other code has already changed the scale, the base will be wrong. A test should pin down that a button at scale 2 oscillates between 2 and 2.08 on x and y, and that its z stays unchanged.